In the print layout code, the constant that holds the 10 mm X shift applied when the left-hole option is selected is named as if it were a top line Y position. The name misleads anyone adjusting print offsets. It should be renamed so that it says what it really does, with printed output unchanged.

Among the layout constants there is topLineY = 10f. Its Japanese comment says it is the X shift for left hole punching. It is used in only one place, where radioBtn_LeftHole.Checked adds it to the X argument of the second TranslateTransform, next to Int32.Parse(label_AdjustX.Text). The other constants named with Y really are Y positions (topTitleY, totalLineY, dataTopY), so the name suggests a vertical value and invites someone to misuse it or "fix" it into the Y argument. I'll rename it leftHoleX so the name matches the comment and its actual use.

This is a pure rename. The value stays 10f and the expression stays the same, so output does not change. The English comment above the first TranslateTransform names the constant, so it needs to say leftHoleX too. Otherwise it goes stale. Because the constant is local to this method, nothing outside should break, though a quick search for topLineY is still worth doing. A useful test is that printing with the left-hole option selected still shifts X by 10 mm and leaves Y unchanged.